The example form does not show its controls well. The disk explorer is squeezed inside a small scrolling panel, so you have to scroll to see it. The weekday selection panel sits on its own and never demonstrates scrolling. Nothing is selected when the form opens. The scheduler starts out neither cleared nor enabled, and its legend is cut off. The window title is empty outside the skin caption. The example should show each control in full and working from the start, with the scroll container holding content that actually scrolls, so it can serve as a showcase and a manual check.

Right now fExample puts `disks`, a 600 by 170 `ucDiskExplorer`, inside `scroller`, a 340 by 190 `CoreScrollPanel` at (940, 8). The weekday `panel` is a separate top-level control at (940, 212), sized 340 by 132. The disk explorer is the control people most want to see whole, yet it is the one that gets clipped. The scroller is meant to demonstrate scrolling, but the thing it scrolls is that same explorer. I want to swap the two roles. `disks` becomes a direct child of the form at (940, 8), sized 340 by 190. `scroller` moves down to (940, 212) at 340 by 132 and takes `panel` as its content.

For the scroller to have anything to scroll, `panel` has to be wider than 340. I give it 480 by 112 and no location of its own, since it sits at the scroller's origin. I also widen the label step from 44 to 64. The seven day labels are 32 wide, so the last one starts at 16 + 64 × 6 = 400 and ends at 432. That fits inside 480 but runs past the 340 viewport, which is what makes horizontal scrolling show up. With the height at 112, nothing should need vertical scrolling inside the 132-high scroller. The `AddRange` call now lists `disks` and `scroller` and drops `panel`. Everything else keeps its coordinates.

The `SelectionRectangle` is already attached with `AddToContainer(panel)`, and clicking a day label selects it. Until someone clicks, though, nothing is highlighted. I select `panel.Controls(0)` right after attaching, so the selection style is visible on first show. For the scheduler, `Setup` alone leaves it in whatever state it starts in. I follow it with `Clear()` and `EnableScheduler(True)` so the grid opens empty and editable rather than disabled.

The scheduler's height is the subtle part. The legend under the grid is anchored to the bottom edge. If I set the height in the constructor, the change may happen before handles exist, and then the legend probably stays where it was designed. So I set `scheduler.Height = 340` in the `Shown` handler, where anchoring takes effect. The scheduler sits at y = 356, so its bottom lands at 696. That is why the client height grows from 604 to 704, which leaves a small margin. I also need to remember that `afterinitialize` in fSkin now moves the controls into an inner panel that fills the designed client area, and that controls added later go there too. Anchoring relative to that inner panel is worth checking once the form is shown.

`SkinText` sets the caption drawn by the skin, but the form's own `Text` stays empty. That probably leaves the taskbar entry blank. I copy it over with `Text = SkinText` right after setting it.

A test should build and show fExample, the way the new input tests host controls on a skin form. It should check four things. `disks` is parented to the form and not to `scroller`. `panel` is inside `scroller`, and the scroller offers horizontal scrolling. After `Shown`, the scheduler is 340 high and its bottom fits inside the client area. `Text` equals "lanradex example", and the first day label is the selected control.